Several officer interactions misbehave. The officer details panel keeps buttons from the officer viewed before: a foreign officer can show Banish, and an officer who cannot be visited can still show Visit. If any officer lists a friend whose name matches no officer, recruiting and the friend-based visit stories break instead of skipping that friend. A neutral who joins a faction, whether by accepting an offer at the end of a story or by following a friend into a revolt, is still counted as neutral. These should be fixed, and the tests should cover each case so they do not come back.

The details panel sets up BanishButton, VisitButton and GiftButton for each officer it shows. Today it only hides them in observer mode or when the viewed officer is the faction leader. In every other case a button stays active from the last officer unless the later code turns it off. My fix is to hide all three buttons every time and let the branch for each officer turn on only the ones it needs. Tests have to check this in order. I open Flash and then Shining Armor and check that Banish is gone. I open Applejack and then Trixie and check that Visit is gone. I also check that Gift is not visible after banishing Twilight Sparkle.

Friend names are plain strings. When the game collects neutral friends for recruiting, it reads officersByName[fr] directly, which throws for an unknown name. I could check the names when the data loads, but that would not cover friends added at runtime. So I use TryGetValue and skip misses, the same way seeking treats them. The dialog picks a random friend through GetOfficerByName, and that probably returns null for an unknown name, which the friend comparison then dereferences. I treat a null friend like the player-character case and fall back to a generic story. In the tests I add "Nobody" to Celestia's friends before recruiting and check that five candidates still appear. I add it to Fluttershy's friends before the randomized story loop.

neutralOfficerNames is not pruned when a neutral joins. The story hire calls AddOfficer but leaves the name in the list, and the revolt path that pulls in neutral friends does the same. Both need to remove the name, or the officer could be offered again or counted twice. The test asserts Fluttershy is gone from the list after being hired. The uprising test checks the same for Discord, with faction gold capped so that nobody seeks him first.

Other places that hire neutrals probably need the same check. I should look at whether the regular recruit path already removes the name.